On a fresh Linux account, where the home folder has no .config folder yet, the game cannot find a proper place for its settings and profiles. It should use ~/.config/DalvetraEntertainment/LostHead and create it when missing. The test harness hides this today because it always points the game at a settings folder that already exists. It should start the game the way a brand-new user would.

GameRun starts the example host with XDG_CONFIG_HOME set to Home, a folder it has just created. Because that folder exists, Environment.GetFolderPath(ApplicationData) in the loader always returns a usable path during tests. For a real user without ~/.config, the default verify option makes that call return an empty string. RootPath then becomes "/DalvetraEntertainment/LostHead/" at the filesystem root, and no test catches it. The loader fix is to ask for the path with DoNotVerify, so that the existing Directory.CreateDirectory call builds the missing folders. The harness has to reproduce the failing situation, not a friendlier one. So I set HOME to the empty Home folder and remove XDG_CONFIG_HOME from the child's environment. Removing it also stops a value inherited from my own shell from leaking in and masking the bug.

With XDG_CONFIG_HOME gone, the config folder falls back to Home/.config. Folder and Prefs therefore both need the .config segment. The unity3d prefs path probably follows the same fallback, but I should confirm where the host writes it. In-process tests that set XDG_CONFIG_HOME themselves, as RuleTests does, must point it at Home/.config so it still matches Folder. Other tests that use Folder or Prefs still need a look. A test should pin down that a run in an empty home creates Folder under .config and saves profiles there.